In the XBee frame-parsing code, local variables are named `tmp`. In the checksum routine it holds a running byte sum, and in the sample parser it holds the read position of the analog samples. The name hides what each one means, which makes the checksum and offset logic harder to follow and check. Give them descriptive names without changing behaviour.

In `CalcCheckSum`, `tmp` adds up every byte, and the result passes only if its low byte equals 0xFF. In the sample parser, `tmp` is the byte position where analog samples start. It is 18 when `digitalCount > 0`, since the digital word comes first, and 16 otherwise. It moves forward by 2 after each enabled channel is read through `Util.ReverseBytes`. These are two unrelated roles sharing one vague name. I'll rename them `sum` and `offset`, each local to its own method, so there's no clash. Pulling the offset logic into a helper would be a bigger edit than a naming fix needs, so I'm not doing that.

This goes with related renames in other files: `apiMode` becomes `startByte` in the receive loop, and the threshold controls go from `numericUpDownAnalogT*` to `numericUpDownAnalogThreshold*`. Tests that look up controls by name have to change with them. Behaviour must stay exactly the same. The existing checksum cases still hold: {0x80, 0x7F} passes and {0x80, 0x80} fails. Disabled channels still read as 0, and the analog start position still depends on whether any digital line is enabled.